In the thrown-weapon code, the explosion handler and the launch-angle solver use terse local names: a bare "go" for the spawned explosion effect, "WI" for the weapon database entry, and "num" for the term that decides whether a throw is solvable. A reader has to trace each one to learn what it holds, which slows review of code that sets splash radius, lifetime and friendly ID, and of the trajectory math. Give these locals names that say what they are. Explosions, splash damage and trajectory results must not change at all.

In `Explode`, a local named `go` gets the pooled `hitEffectExplosion` instance that `SceneManager.ObjectPools.Instantiate` returns. It is then checked for truthiness and passed to `SceneManager.AddToPartition` under `PartitionID.VFX`. Next to it, `WI` holds `WeaponDBInstance`, or `ownerWeapon.WeaponDBInstance` as a fallback when that is null. It supplies `splashRadius`, `splashLifetime` and `friendlyID` to `volume.Initialise`. In the trajectory solver, `num` is `-diffY * sinA + dist * cosA`. The method returns false when it is at or below zero, and otherwise it goes into `v2 = Mathf.Sqrt(2 * num)`, and `v2` later divides `v3` to give `v0`. None of these names tells the reader its role, so I want to rename them and leave the logic alone.

I will use `explosionEffect` for the spawned effect, `weaponInstance` for the database entry, and `denominatorTerm` for the solver term. That last name fits because, through `v2`, the term ends up in the divisor of the launch-speed expression. I could have split the fallback lookup into a helper, or reworded the solver's comment, but that would change the structure beyond a readability pass. Plain renames keep this easy to review as having no effect on behaviour. I am leaving the tabs-versus-spaces indentation and the "Crikey O'Reilly" log as they are, so the change stays narrow.

The main risk is a use I miss. Every reference to `go` and `WI` inside `Explode` has to change, including any after the volume-damage block. If one is left behind, it either fails to compile or, if a field of the same name exists, it quietly binds to that field. I also need to confirm the new names do not shadow members: probably no field is called `explosionEffect`, `weaponInstance` or `denominatorTerm`, but I should check the class and its `Weapon` base. The same goes for `num` in the solver. The `<= 0` comparison and the `2 *` factor must stay exactly as they are, because the guard is there so the square root never receives a non-positive value.

Since behaviour should be identical, a test should confirm it stays that way. On explosion, the effect should still be added to the VFX partition. The volume damage should get the same radius, lifetime and friendly ID, including when the fallback to the owner weapon's entry is used. The solver should still return false when the target is too high for the angle, and give the same launch velocity otherwise.